The static field in HttpProxyUtil that holds the settings passed to Init is named AFSettings. That name has the same casing as a type or property and reads like one, which makes the credential code confusing to follow. It should get a clear, conventional field name with no change in behaviour.

HttpProxyUtil keeps the AFConfigSettings passed to Init in a private static field called AFSettings. The getter that builds the NetworkCredential reads ProxyPassword from that field. It uses the domain overload when ProxyAuthDomain is not blank and the two-argument overload otherwise. The PascalCase name looks like a property or type next to ProxyUser and ProxyAuthDomain. It also doesn't follow the camelCase style of the neighbouring private static fields log and errorMessage. I'll rename it to configSettings so its role as stored configuration is plain.

The field is private, so every reference to it sits in this class. I need to update the assignment in Init and the two NetworkCredential constructions. I'll probably also search the rest of the class for any other read of AFSettings that the compiler would otherwise catch. Behaviour doesn't change. Existing tests of Init and the credential branches, with and without a domain, should still pass as they are, and no new test is needed for a pure rename.